When running a Multiblend parametrics study that targets a local consolidated material's minimum, maximum, lower limit or upper limit, the current constraint value for that material is never picked up and stays empty. The parametric run should know the existing visual value of the chosen limit for that material in the current dimension, so the study starts from the real constraint instead of nothing.

Right now the method works out the sign and step from `fromTillStep`, loads the consumption data for `currentDimensionId` through `GetDimensionData`, and then switches on `parametricsTarget.Name`. For each of the four local consolidated material targets it sets `fieldName` to the matching `ConsolidatedMaterialConstraint` visual property, and any other name throws. `constraintValue` is declared as a nullable double set to null and is never assigned, so whatever reads it later only ever sees null. The consolidated constraint itself is never looked up.

I will look up the constraint once, right after the consumption data is loaded, using `GetConsolidatedMaterialConstraint` with `materialParentFormulaTypedId`, `materialTypedId` and that consumption. In each case I read the same visual property the case already names in `fieldName`. Fetching it once before the switch is simpler than fetching it in every case. The material may have no consolidated constraint in this dimension, so I use null-conditional access and the value stays null in that case rather than throwing. The default case still throws as before. Later code that uses `constraintValue` still needs a check to confirm it treats null correctly. Tests should cover each of the four targets returning its own property, and a missing constraint leaving the value null.